The Excel import test reaches into frmMain with reflection. It sets the private excelFileName field and invokes the private ReadExcel method, which skips everything a user actually does. I want the test to drive the import the way a user does, through the menu item, the information notice and the file-open dialog. That way a break in that path is caught, and renaming the private members does not break the test for the wrong reason.

Right now the test builds a workbook with ClosedXML, starts the main form through Driver.StartMain, and then uses BindingFlags.Instance Or BindingFlags.NonPublic to write the file path into excelFileName and call ReadExcel directly. That checks the reading logic but never runs the menu handler, the dlgExcelInfo notice or the file dialog. The test is also tied to private names. I'll start from form.mnuReadExcel and let the real flow run instead. The dialogs it opens are modal, so I'll use a Driver.Watch scope that reacts to each form as it appears. For dlgExcelInfo it clicks OK_Button. For the dialog titled 「Excelファイルのインポート」 it types the path into the active control and presses the AcceptButton.

This depends on OK_Button and mnuReadExcel being reachable from the test, which I still need to confirm. It also assumes the filename box is the dialog's ActiveControl when the watcher sees it, and that the file dialog really carries that exact title. The Watch handle is disposed after the click so it does not touch later tests. The System.Reflection import goes, and the header comment should now say the import runs from frmMain's menu. The assertions on ListView1 rows stay the same. They pin down that the menu path ends with the same parsed data.